The spider mine's trap moves a fixed distance per frame, measured from the frame time when it first starts. Its speed in the world therefore rises and falls with the frame rate. The trap should travel at speedSkill units per second whatever the frame rate.

Today `deltaDis` is computed once, in the Start path, as `speedSkill * Time.deltaTime`. It is then reused on every `Update` through `MoveSkill`. The per-frame step stays frozen at whatever the first frame's duration was. The existing comment says so itself: at speed 5 with 0.02 s frames each step is 0.1 units, and at 0.04 s frames the trap still moves 0.1 units per frame. That means half the speed per second. A slow first frame also skews the step for the trap's whole life.

The smallest fix is to recompute `deltaDis` from the current `Time.deltaTime` at the top of `Update`, before `MoveSkill` runs. This keeps `MoveSkill` and its use of `deltaDis` unchanged. I leave the Start assignment in place so the field is still valid before the first Update. I also reword the comment, because it currently describes the old per-frame behaviour. I should check whether `MoveSkill` uses `deltaDis` anywhere else, such as a coroutine or FixedUpdate, where `Time.deltaTime` has a different meaning. A test should pin down that the distance covered over one second is about `speedSkill` at different frame rates.